Closing the launcher hangs if the user first opens the branch config file picker ("Select Branch") and cancels it; the process never exits. The launcher should report the cancellation and then shut down normally. Tests need a way to dismiss that dialog as a user would.

The shutdown path sets `_launcherSettingsManager` to null, calls `GC.Collect()`, and then `GC.WaitForPendingFinalizers()`. Once the file picker has been shown, that wait probably never returns. My guess is that a finalizer left over from the dialog needs the thread that is blocked in the wait. Forcing a collection during shutdown gains nothing, so I will drop the wait rather than try to clean up the dialog's objects some other way. That fix belongs to the launcher itself. In this test harness, the missing piece is a way to dismiss the dialog from the test.

I will add `CloseForm(title)`. It marshals onto `Globals.pForm`'s thread through `Invoke`, the same way the tray-menu helper above it does, because `Application.OpenForms` and `Close` belong to the UI thread. It finds the first open form whose `Text` matches the title and closes it the way its close box would. It returns whether a form was found. That lets `Install.WaitUntil` poll until the dialog appears, instead of failing when the test runs ahead of it. The test should then check two things: that `branchConfigFileSelected` arrives with `success` false and error "cancelled", and that a later `closeLauncher` really ends the process.